The per-file hash progress code in the launcher keeps its running byte count in a one-element long array, so that the callback can change it. That is a workaround C# does not need, and it makes the loop harder to read. It should be a plain counter, with the same progress reporting.

Right now, when the cache has no hash (or fullCheck is set), I allocate `long[] hashedSoFar = { 0 }` and the anonymous delegate passed to HashFile adds `n` to `hashedSoFar[0]`. It then reports per-file progress as Ratio(hashedSoFar[0], f.Size) and overall progress as Ratio(doneBefore + hashedSoFar[0], total). The comment explains the array as a mutable counter shared with the callback. That is a Java-style idiom. C# anonymous methods capture outer locals by reference, so a plain `long hashedSoFar = 0` that the delegate increments behaves the same. It also drops an allocation and the indexing noise.

I'm keeping the delegate form and the CheckCancel call. The only changes are the variable and the comment, which now says the callback adds to the captured counter. One thing to check: HashFile should invoke the callback on the calling thread, or at least not run callbacks concurrently. The array version had the same exposure, so nothing gets worse. A test should confirm that the per-file and overall ratios still rise in step with the bytes reported through the callback.